Every read and write of the shared codeplug string tables has to cast the field name to an int first, for example sCodeplugVar[(int)intName.VAR_Pager_Band_Split]. The casts clutter hundreds of lines, and once cast, a name from one codeplug layout (intM5Name) can silently index the other layout's table (intName) without the compiler noticing. I want these tables indexed directly by their own field-name enum, with offsets such as "+ i" still working. Values, loop behaviour and errors on a bad index must stay exactly as they are now.

Today GlobalValue.sCodeplugVar, and the converter's sG1_Codeplug and sM5_Codeplug, are indexed with an explicit int cast on every access. This covers plain lookups like VAR_Pager_Band_Split and VAR_RF_VCO_Step_Freq, and per-slot offsets like (int)intName.VAR_Channel1_Enable + i. The 2-tone, 5-tone and MDC1200 loops also use a two-level offset of the form + i * 16 + o. Writes go through the same cast, for example the Engineer page storing sPageName into the PageInfo slot.

The cast is the actual problem, not just noise. Once intName and intM5Name are both turned into int, the compiler cannot tell which table a name belongs to. A conversion routine that reads sM5_Codeplug[(int)intM5Name.VAR_Tone_System] and writes sG1_Codeplug[(int)intName.VAR_Signaling1_2Tone_Paging_System] would compile just as happily with the two enums swapped. I want the table type itself to say which enum it accepts. Then a wrong-layout index becomes a compile error, and the casts disappear as a side effect.

The code suggests two alternatives. The first is to replace the enums with classes of int constants, which removes the casts but throws away the distinction between layouts, the very thing I want to keep. The second is to add small typed helper methods such as Get(intName) and Set(intName, value). That works, but it changes the shape of hundreds of call sites and breaks the familiar bracket syntax. An indexer that takes the enum keeps every call site's shape except the cast, so the edit is mechanical and easy to review.

The offset arithmetic needs care. In C#, adding an int to an enum yields the enum type, so intName.VAR_Channel1_Enable + i and intName.VAR_Signaling1_MSK_Call_ID_Tone_Enable + j * 16 + n stay intName and go through the typed indexer with no cast. The indexer must support assignment as well as reads, because the PageInfo write and the converter's assignments depend on it. It must also keep array semantics for a bad index: a name plus an offset past the end should still throw. Many of these methods sit inside try blocks that return false on any exception, and the band-split method's comment already depends on a failing conversion ending it with false. A silently returned default string would change that behaviour. Null or non-numeric contents must flow through to Convert.ToInt32 and Convert.ToByte unchanged.

Every file touching these tables has to change together: this loader, the report control, the Engineer page, the M5-to-G1 conversion, and probably others. Any place that still indexes with a plain int, such as a loop over the whole table, copying it wholesale, or taking its Length, needs a look. Those sites need either an enum-typed path, an int-based accessor or count on the new type, or a deliberate cast at that one spot.

Tests should pin down a few things. Reading a named field and an offset field (channel alias i, 2-tone enable i*16+o) returns the same string as before. A write through the indexer is visible to the next read. An out-of-range name-plus-offset still throws, so methods like the channel and scan list loaders still return false. Passing an intM5Name to the G1 table should fail to compile, which is best checked in review since a unit test cannot express it.